The people database loader has vague temporary names such as `tmpr` and `ta`. It also creates a throwaway database object before the first load, and that object is never used. I want it readable, with descriptive names and no dead allocation. Behaviour must stay exactly the same: same load, same fallback, same file path.

Today the instance accessor calls Load when the instance or its randomizablePeople list is null. Before it does, it creates a RandomPersonDatabase named `tmpr` that nothing ever touches, so I drop that allocation. If the second null check still fails, the accessor builds a fresh database, saves it to Application.dataPath plus "/Resources/PeopleDatabase.xml" and loads again. There that local is genuinely used, so I only rename it to `emptyDatabase` to say what it holds. In Load, the TextAsset `ta` from Resources.Load("PeopleDatabase") becomes `peopleAsset`, and the null check, the error log, the StringReader and the deserialization stay as they are. The same kind of cleanup is going on in other files, so this is one pass of a naming sweep.

Whether the constructor of RandomPersonDatabase has side effects probably deserves a quick look before I remove the first allocation. If it has none, removing it changes nothing. There is nothing new to test beyond checking two things. A present PeopleDatabase asset still deserializes into the instance. A missing one still logs "no PeopleDatabase??" and still falls back to saving an empty database.